Aspects that quote a method body into Cirrus form fail on anything beyond if, while, repeat, break and continue. A body with a for loop, a for each loop, a case statement, try/except/finally, or a with block (which is also how using and locking come through) cannot be quoted. Neither can expressions that use the variables those statements declare, unary operators, instance or static fields, ranges or array slices. Common, ordinary methods therefore cannot carry such aspects. These constructs should quote faithfully, and loops that declare their own variable should still compile correctly.

Today ToCirrusStatement recognises only a few node kinds. ExprNodeC becomes an IfStatement, WrappedOperand a WhileStatement, StateExpression a RepeatStatement, and there are the break and continue statements. Any other statement node falls past them. On the value side, ToCirrusValue reports OpCode.ValueNotSupportedInAspect for any expression kind it doesn't list. QuoteValue also has no case for unary, field, static field, range or sub-array values. A for loop, or even an innocent `-x` or `obj.Field` inside an aspect-wrapped method, ends the build.

For statements, the plan is to map each remaining control node onto the matching Cirrus statement. The compiler node names don't describe their role: NegatedConditional carries for each, ConditionalNode carries for, ExprNodeF carries case, PairNode carries try, and StatementBlock carries with. I go by their members. A for each quotes its body variable's name and type, the negation flag, the guard, the code, and an optional tail variable; when Tail is null, its name and type are passed as null. The for loop needs care. Its counter is either declared by the loop (Body is set) or an existing local named by Right. So when Body is null I convert Right. Only if the result is a LocalValue do I take the name and type from locals[LocalNo]. Any other counter falls through and ends in the existing unsupported error rather than being guessed at. A missing step (Result null) becomes a NilValue.

For case, each item's values are either a single label or a Low..High range, and the range is quoted by building a RangeValue and passing it through QuoteValue. Setting `quoted` to the low label before quoting probably keeps error reporting pointed at the right expression. For try, the except handlers are copied only when Symbol is non-null. Each keeps its condition, its optional exception variable name and its exception type. For with, each item keeps its name, type and quoted value. Using and locking are lowered to with blocks, so they come along for free.

Variables declared by a for, for each, with or except handler are not method locals, so a LocalValue index cannot reach them. Wrapped expressions whose target has a name now become a NamedLocalValue. QuoteValue emits it as just its name, and BuildValue resolves it among the surrounding statements. I prefer this to inventing fake local slots, which would disagree with the method's real locals. Alongside it, QuoteValue gains unary values (operand, operator as a UnaryOperator enum value, type), fields resolved by name via GetField on the owner type, static fields via GetStaticField, ranges, and sub-arrays (the array followed by each index).

Because a rebuilt method can now contain a for loop that declares its own variable, code generation must handle it. EmitFor has to give a declared loop variable with no storage yet a temporary, the same way for each already does. Otherwise the regenerated loop has nowhere to keep its counter.

Tests should quote and rebuild methods containing several cases. I want a for over a declared variable and one over an existing local, plus a for over a non-local counter to confirm it still reports the error. Then a for each with and without a tail, a case with single and range labels and an else, and a try with both a typed handler and an untyped one lacking a variable. Also a with and a using. In expressions I want unary minus, instance and static field reads, and a slice. Every rebuilt method should behave the same as the original.